The generated array and list wrappers that talk to the Python host cast every result code with (int) before returning it: PyBool.Truth and PyBool.False, PyStatus.Ok, IndexError and Error, and the ApiCntCallResult codes. The casts appear in the contains, get-item, set-item, remove, type-check and type-query entry points of every generated file. The wrappers should return these codes directly, with no cast, in every generated file. The numbers the host receives must stay exactly the same. This makes the generated code easier to read and review, and easier to compare across the many generic instantiations.

Today each exported entry point in these generic wrappers ends with a conversion such as (int)PyBool.Truth or (int)PyStatus.IndexError. The same holds on the exception paths, for example (int)PyStatus.Error after ExchangeHost.ReportException. The cast repeats on every return, including both arms of the ternary in the type-check method. For that entry point, objInstance is G_t_cbb7ffbf__c_7bc17e3[] picks Truth and otherwise False. This array file and its siblings for other element types share one template. So do the list wrappers built around ApiCntCallResult, which carry the identical cast pattern.

The cast only exists because the code names were not directly usable as the method's return value. Once they are, the cast is noise, and it hides the control flow in long generated files. I want every return to name the code directly: PyBool.Truth, PyStatus.Ok, ApiCntCallResult.ValueError and so on. This has to happen the same way in every generated file, not just this one, or the templates drift apart. The unshown sibling files follow the same template, so they probably need the same treatment, and I still need to confirm that.

I could leave the casts and just tidy the formatting, or wrap the codes in a helper that returns an int. Either way the indirection stays, and every call site still reads differently from the code it means to return. Dropping the cast keeps the bodies minimal. It also means the checks, the marshaling through GenericMarshaler, and the catch structure stay untouched. I need to check where PyBool, PyStatus and ApiCntCallResult are defined, and the declared return types of these methods. Together they must let the bare names compile as return values without any other conversion. The ternary also needs both arms to have a single common type, which they do because they come from the same code set.

The main risk is silent renumbering. The host interprets these results as plain numbers, so Truth, False, Ok, IndexError, Error and ValueError must keep exactly the values they have now. Anything in how the codes are defined that shifts a value breaks the protocol without a compile error. I also want the behaviour around the codes preserved. The bounds check index < 0 or index >= array.Length still returns IndexError before the output pointer is written. The set-item path still returns IndexError without storing. A PyInterruptContextException still yields Error without reporting, while any other exception is reported first.

Some methods report a boolean rather than a status, and those need the same care. In the cast-style method, a null objInstance still writes the marshaled null to argOut_1 and returns Truth. In the direct cast method, an exception returns False rather than Error. In the type-query method, success writes the Type object and returns Truth. Only the form of the return changes, not which code is chosen.

A test should pin the numeric results the host sees. Contains should return Truth when an element matches, including a null element against a null argument, and False when nothing matches. Get-item and set-item at index -1 and at array.Length should return IndexError, leave the output or the array untouched, and return Ok for a valid index. A thrown exception should come back as Error and be reported exactly once. On the list side, an empty list should produce ValueError where the code checks list_0.Count == 0, and RemoveAt out of range should return IndexError.